The constant holding the threshold for the "first stack" achievement is misspelled as "Stuck", so it reads as a different word. It does not match the achievement ID "ACHIEVEMENT_ID_FIRST_STACK". Rename it so the name matches what it gates. Unlock behaviour must stay exactly the same.

The achievement-unlocking code keeps a group of private integer thresholds: SkyscraperUnlock, EquilibristUnlock, CircusActorUnlock and FirstStuckUnlock, set to 40, 30, 20 and 10. When collectedCubes is greater than or equal to FirstStuckUnlock, it calls socialWrapper.UnlockAchievement with "ACHIEVEMENT_ID_FIRST_STACK" and returns. "Stuck" is a typo for "Stack". It hides the link between the constant and the achievement it guards, and anyone searching for "FirstStack" misses it.

The fix is a pure rename to FirstStackUnlock. The value stays 10, the >= comparison stays, and the achievement ID string is not touched. The constant is private, so references outside this class are unlikely. Still, I should search the project for any remaining use of the old name. An existing test that checks 10 collected cubes unlocks the first-stack achievement should keep passing unchanged.